When the volume settings screen is reopened, a saved level such as 30% can show as 40%, one step higher than it was set. Reopening the screen should display exactly the saved tenth, so that the sliders stay stable.

Right now the initialisation multiplies the stored 0..1 fraction by 100 and passes that straight to correctVolume, which takes it up to a step of ten. The stored value comes from float arithmetic, so something like 0.3 can come back as 30.000001. That fraction of a percent is enough for the round-up to jump to 40. This applies to both the music and the effects volume. The fix is to round the percent to a whole number before handing it to correctVolume, and to do it the same way for both sliders. I'd rather not change correctVolume itself, because its step-up behaviour is probably intended for values that really fall between steps.

The test should save non-default levels by tapping Music Down twice and Effects Up once. The music secondVolume should come out at 0.3 and the effects volume at 0.6. Reopening the Volume Levels screen should then show "30%" and "60%".